The sms_template list on this message, and the same kind of repeated list on other message classes, can come back null after some deserialization paths, despite promising never to be null. Callers then crash adding items. The getter should always return a usable list.

Right now _sms_template is a readonly field set by its initializer, and the getter just returns it. That only holds if the initializer runs. A serializer that creates the object without running constructors probably leaves the field null. The DataMember attributes suggest DataContractSerializer may be one such path. With no setter and a readonly field, nothing can repair it, so sms_template hands out null. I'll drop readonly and have the getter create the list when the field is null, then store it, so later calls return the same instance.

Making the getter lazy is better than adding a setter, because callers and deserializers keep filling the list in place and the public shape does not change. An empty list still writes nothing. The same repair applies to the other message classes that have this kind of repeated list. A test should create an instance without running its initializers, read sms_template, check that it is empty rather than null, then add an item and read the property again to confirm the item is still there.